In the download routine, the local that holds the buffer flush threshold is called `blocksize`, which differs from the `blockSize` parameter only by letter case. Readers easily confuse the two. It should get a name that says what it is, with no change in behaviour.

Today the method computes `blockSize * 99 - 1` into a local named `blocksize`. The read loop compares `cachedBytes` against it, and when `cachedBytes` reaches or passes it, the loop writes the cached bytes to `fs` and resets the count. The comment above already calls this value the flush threshold. It works through the numbers: with a blockSize of 1024 the threshold is 101375, and a following 1024-byte read still ends inside the 102400-byte buffer. The name, though, is one capital letter away from the parameter. Someone editing the loop could easily pass the threshold where a read size belongs, or the reverse, and the compiler would not object.

I am keeping it as a named local rather than inlining the expression, so the comment still explains a single named value. It cannot become a class-level constant because it depends on the `blockSize` parameter. Both the declaration and the comparison in the loop change together. I still need to check that nothing else in the method refers to the old name; the compiler will reject any reference I miss. Behaviour is meant to stay identical, so any test should check that downloaded file contents are unchanged and that flushing still happens at the same threshold.